Converting a RangeInt32 to RangeData gives double bounds. Checking that range against int data then throws, because Comparer.Default will not compare a boxed int with a boxed double. Int-based ranges should accept int values. RangeData also needs to allow open bounds and an exclusive lower bound.

Today the implicit conversion from RangeInt32 casts Min and Max to double, so the RangeData holds boxed doubles. The comment there already admits the problem: comparing those bounds with boxed int data through Comparer.Default throws because the types differ. That breaks any UIData whose Range comes from an int range. I will keep the bounds as boxed ints. Mixed numeric comparisons (int bounds against double values) then get handled in the new range-checking code, which falls back to comparing as double when the types differ. Otherwise each caller would have to coerce values.

I also want an exclusive-min option, held in a private bool whose default of false keeps ranges inclusive. Because RangeData is a struct and its constructor assigns fields one by one, I chain the two-argument constructor to this() so the new field is definitely assigned. I mark the struct partial so the extra members can live in their own file. Tests should check that a RangeData made from RangeInt32(false, 4) contains 15 but not 16. They should also check that an exclusive-min range rejects 0 and accepts 0.5, and that null bounds leave that side open.